In the state subscribe IQ class, the field that holds the Subscribe payload is named m_OrgItems. That name reads like it was copied from unrelated code. It misleads anyone reading how the query child and the Subscribe/Query properties relate. The field should be named for what it holds, with no change in behaviour.

The constructor assigns the Subscribe created by the field initializer to base.Query and then calls GenerateId. The Query property returns that same field, m_OrgItems. The Subscribe property is different: it casts the query child and throws if that child is some other element type. The field works correctly, but its name suggests "org items". A reader could wrongly think Query returns a different object than the one set as the IQ's query. I'm renaming it to m_Subscribe to match its type and the Subscribe property.

This is a rename of a private field. I'm not merging or reshaping the two properties, because Subscribe and Query have different behaviour (cast versus direct return) and changing that is out of scope. Both uses, in the constructor and in the Query getter, need the new name. Nothing outside the class can see the field. A test could check that after construction Query and Subscribe return the same instance.